When the FaxManJr proxy fails before it has picked up a fax from the queue, for example because the queue lookup itself throws, the exception handler assumes a fax context exists. It then fails a second time while trying to report that failure. This hides the original error and disrupts processing. The handler should log the real exception and keep going without trying to report on a fax that does not exist.

The catch block logs the exception and then does two things keyed on fd_.context. It updates xFaxQueueTable with an error status for fd_.context.message_uid, and it posts a FaxOperation error to the parent connector, reading message_uid and phone_number from the same context. After that it calls fd_.faxing.CancelFax() to keep processing. If the exception came from the queue lookup, context is still null. The DB update then dereferences null and throws from inside the handler, before the RPC parameter building is reached. The cancel step never runs, and the first error is masked by a null reference.

I'll wrap the DB update and the parent post in a null check on fd_.context and leave the logging and CancelFax where they are. I don't want a dummy context or a fake message_uid, because that would write a bogus queue row update and send the parent a report about no real fax. When there is no context there is genuinely nothing to report, so the log line is enough. I should also check that fd_.faxing is always set at that point, since CancelFax still runs. A test should force the lookup to throw and assert that no exception escapes the handler, that no queue update or parent post happens, and that processing continues.